When one open order comes back from the server with an empty or non-numeric quantity or charge, the whole open-orders grid stays empty and the totals label is never updated. That row should instead count as zero in the totals, and the other orders should still show. Separately, finishing a CSV export after the window is gone should not bring the application down.

In the open-orders loader, the cell values are read with TryParse, but the running totals use Convert.ToDecimal on the raw qty and charge text. Convert.ToDecimal throws on empty or non-numeric text, and the catch around the loop then throws away everything: the grid keeps its placeholder and the totals label keeps its old text. One bad field blanks the whole list. I want the totals to follow the same rule as the cells, where a bad value counts as 0. For qty I parse into a local with decimal.TryParse and add that. For charge, tmpcharge is already parsed above, so I add it rather than parsing the text a second time. I still need to check that tmpcharge is the unrounded value, because the totals must add raw server values (charges 1.255 and 2 total 3.255, not 3.26). I also reword the comment so it describes the new behaviour. A test should feed a row with an empty qty and one with a bad charge, and check that every row still shows and that the totals skip only the bad values.

The export completion callback runs on a worker thread and calls this.BeginInvoke to get back to the UI thread. If the form has been closed or its handle is gone, BeginInvoke probably throws there, and nothing catches it on that thread. Wrapping the call and logging through Program.g_HSLog.Write keeps a late export from crashing the application. The cost is that the completion step is skipped, which is fine once the form no longer exists.